When a route passes positioned entities such as obstructions, the reported cross-track distance is negative for one side of the route. The passing side is already reported separately, so the distance should always be a positive lateral distance. Otherwise consumers and displays show confusing negative distances.

In the spot-entity pass, each entity near the route leg gets a signed cross-track error. That sign is already used to work out passingSide, and the horizontal and vertical obstacle-clearance checks also run on it. The raw signed value then goes into the PassedPositionedEntity, so entities on one side carry a negative distance. The side would in effect be encoded twice, and anything reading the distance has to know the sign convention.

The simplest fix is to store Math.Abs(crossTrackError) when building the PassedPositionedEntity. The sign still drives passingSide and the clearance logic before that point, so nothing else changes. I'd rather not change what crossTrackError itself means, since the side and clearance checks depend on its sign. A test should put obstructions abeam on both sides, for example east and west of a northbound route. It should check that each distance is a positive value near the expected offset and that the passing side is reported correctly.